The Xvfb-backed test fixture for the CoreOS SDL tests is unreliable. When the fixture tears down, it hard-kills the X server, which leaves the display's lock file and socket behind. Later runs can then hit a stale display. The Xvfb process can also stall on its redirected output, because nothing reads it. The fixture should start and stop a display cleanly every time, so that clipboard and other GTK tests run reliably.

Today the fixture starts /usr/bin/Xvfb with stdout and stderr redirected, but it never reads them. If Xvfb writes enough, it can block on a full pipe, so I start asynchronous reads with empty handlers to keep the pipes drained. The startup loop still polls for /tmp/.X11-unix/X{display}, and I leave that as it is. On dispose, the fixture calls Process.Kill, which sends SIGKILL. Xvfb gets no chance to clean up, so its socket and lock stay behind. The next run could then skip that display number, or see the socket before the server is ready.

.NET has no managed way to send SIGTERM. I already P/Invoke libc for setenv, so I add a kill import the same way and send signal 15 to the process id. Then I wait up to 5000 ms, and only if Xvfb has not exited do I fall back to Kill. That way a hung server still cannot block teardown. The new clipboard test runs GTK on its own thread, and it stops that pump before the fixture removes the display. A useful check is that after dispose, the display's socket file no longer exists.